Icons built from a lone texture (an IconSprite, used when no icon prefab is found) cannot be handed to a UIIconData, and icon prefabs give no way to reach their settings or to refresh them. These icons should load and display like prefab icons.

UIIconData keeps its settings in a private IconDataImpl cache. CacheIconMaterial refills that cache from the component itself, and nothing outside can read or replace it. IconManager already fills an IconDataImplBundle from the sprite and then needs a UIIconData that carries this bundle as its cache. It also creates that UIIconData with ScriptableObject.CreateInstance, which does not work for a MonoBehaviour, so it has to add it as a component instead. I will add a get/set property over the cache. I will add a static lookup that takes the UIIconData sitting beside a prefab's PrefabData marker; it returns null when the prefab has none. I will also add a reload method that loads another UIIconData's settings into this cache.

One thing still needs a look. CacheIconMaterial calls mCache.Load(this), which may overwrite the textures that SetIconSprite put into an injected bundle. Tests should check three things: a texture-only icon keeps its sprite's textures after its material is cached, the lookup returns the right component or null, and a reload copies the loaded settings.